When the user steps quickly through dates on the sensor data table page, an older load can finish after a newer one. It then overwrites the table and the arrow buttons with data for a date the user has already left. Only the most recent date selection should update the page.

Each date change sets lastSelectedDate, turns on container.IsActivityRunning, and starts a load. That load later posts its result to the main thread through Device.BeginInvokeOnMainThread, which updates btnArrowLeft and the rest of the UI. Nothing ties a callback to the request that started it, so whichever load finishes last wins. With the arrows or the picker, a slow earlier fetch can replace a faster later one. lastSelectedDate exists, but it only guards against re-selecting the same date. It does not help the callbacks tell stale requests from current ones.

I plan to keep a counter on the page and bump it each time a load starts. Each load captures its own value, and the main-thread callback returns early unless its value is still the current one. A counter is more reliable than comparing dates, because the user may go back to a date that is still loading. Since the check is read on the main thread, the skipped callback probably also stops a stale load from clearing the activity indicator. That still needs a look. A test should start two loads where the first resolves last, and check that the page shows the second date's data and arrow states.